Several popup screens, including the booster reminder dialog, resolve their text keys through a screen-local `Tr` helper. Other code resolves keys through the shared `Localization.Get` path. Have these screens get their strings the same way, so that lookups are consistent.

In this screen's setup, the booster reminder fills in `textName`, `textDesc`, `btnActivate` and `btnClose` by calling `Tr` with keys under "/UI/Match_3/LevelDialogs" and "/UI/Match_3/Generic/13064". The other popups in this group do the same. That is the character upgrade, the booster purchase, the level dialog cancel prompt and the battle pass progression screen. I want all of them to call `Localization.Get` directly. Then there is one visible lookup path, and `Tr` stops being a hidden dependency of each screen. I still need to check whether `Tr` does anything beyond forwarding the key, such as a fallback, formatting or caching. If it does, swapping it out would change what players see.

The keys, the `FitText(..., null)` and `SetText` calls and the sound played afterward all stay as they are. Only the way the key is resolved changes. I'll apply the same swap across the sibling screens, so that `Tr` isn't left in half of them. A test should open the reminder and check that each label shows the same localized string as before. It should also check that a missing key behaves as it does today.